The win-screen controllers are cluttered with casts that add nothing. In the players list, the top-score labels, the friend picture placeholder and the invite-friend button are all looked up with an extra cast wrapped around a call that already returns the right type. The same noise appears in the level-result star code and in the ask-friends request setup. It makes these lines hard to read and hides what each lookup actually returns. I want the casts gone so the code reads plainly. Runtime behaviour must not change at all: the same objects are found and configured.

Right now the players controller gets its labels and sprites by calling Util.FindChildRecursively on a transform, casting the result to Component, and then calling GetComponent<EasyFontTextMesh>() or GetComponent<tk2dSprite>(). It does this for LblTopScore#, LblTopScoreNo1#, LblTopScoreMe# and, inside the friend-panel loop, SprBlank. The invite button does something similar the other way round: it casts to tk2dUIItem the result of GetComponent<tk2dUIItem>(), which already returns a tk2dUIItem. So that cast does nothing. The Component cast is probably redundant too, since FindChildRecursively most likely returns a Transform, which already exposes GetComponent. I still need to check its signature before I drop that cast. If it returned something without GetComponent, the call would no longer compile.

The fix is to delete the casts and leave each call chain as it is. I am not changing the lookups themselves. That means no switch from the recursive search to Find, and no change to the transform.FindChild call on PnlInviteFriendTemp, even though FindChild may be worth revisiting on its own later. Mixing a behaviour change into a readability cleanup would make any regression harder to trace. The assignments keep their declared types (EasyFontTextMesh, tk2dSprite, tk2dUIItem), so the compiler will confirm that the generic calls yield exactly those types.

Null behaviour is the same either way. If a child named LblTopScore# or SprBlank is missing, a null result cast to Component stays null, and the next GetComponent call fails just as it did before. Removing the cast neither adds nor removes that failure. Nothing else in these methods depends on the intermediate type, so the Texts.useLocalisedStringInEasyFontTextMesh and Util.SetEasyFontText calls and the sendMessageTarget setup stay as they are.

The same pattern needs the same treatment in the sibling controllers. WinLevelController wraps transform.GetChild(0).transform in a Component cast just to reach gameObject, for each star's particle child. WinAskFriendsController casts AddComponent<RequestData>() back to RequestData. Both are plain removals. There is no logic to unit test here. What matters is that the project compiles cleanly. Beyond that, a check of the win screens should show the top-score labels localised, the friend placeholders showing the default picture, the invite button still calling ButtonInviteFriends, and the star particles scaling and stopping as before.